In the inventory entry screens, pressing Enter on a field never opens its input panel, whether that is the numeric keypad or the left/right value picker. The panel only appears if it is already on screen, and it never is, so values cannot be entered through the panels at all. Enter on a field with a hidden panel should open the right panel for that field. Moving to another row, or pressing OK while a panel is open, should still close it.

Right now showPanel picks the editor from the row's ValidValues. More than one '|'-separated entry means _InputPanelLeftRight, anything else means _InputPanelNumeric. The other panel is hidden first. The chosen one is brought to front only when keyEnter is true and the panel's Visible is already true. In every other case Visible is set to false. That condition is backwards. A hidden panel can never be opened, so Enter does nothing useful. The doc comment describes the same backwards rule, which is probably why it has lasted.

The fix is to negate the Visible check in all three branches, so Enter opens the panel when it is hidden. With the flip, Enter on a panel that is already showing goes to the else branch and hides it. So Enter toggles, and calls with keyEnter false, such as moving rows, still hide it. I keep the rest of the structure as it is and correct the summary comment to match. The same copied logic sits in several sibling inventory forms, some using non-short-circuit & on plain bool reads. Those need the same negation and comment fixes, and the forms not yet looked at still need checking for the pattern. A test should check that Enter on a hidden panel opens the right panel type for both pipe-list and plain fields, that a second Enter closes it, and that navigating with keyEnter false leaves both panels hidden.